In the sign-in scene's birthday picker, the list that holds day numbers 1 to 29 is called `availableDate`. It holds days of the month, not dates, so the name misleads anyone reading the month-change logic that rebuilds the day dropdown. Please give it a name that says what it holds. The dropdown must behave exactly as it does now. This is a readability cleanup only.

In `Awake`, the field `availableDate` is filled with the strings "1" through "29". When the month changes, the handler clears `birthdayDayDropDown`, adds these strings as options, and for some months appends "30", or "30" and "31". For months 4, 6, 9 and 11 it appends only "30". The other branch, which is probably February given the 29-day base, adds the list alone. It resets `dayIndex` under a condition I should keep in mind but not touch. The field only ever holds day numbers, so `availableDate` reads as if it held whole dates and makes the branches harder to follow. I'll rename it to `availableDays`, which matches the `birthdayDayDropDown` it feeds.

I'll do a pure rename: the declaration, the initialisation loop in `Awake`, and the three `AddOptions` calls in the month branches. I won't alter the loop bound, the appended "30"/"31" options, or the `dayIndex` handling. Leap-year handling and how `dayIndex` is clamped are separate concerns. I'm not folding them in here, so the change stays reviewable as no behaviour change. The field is private, so other files should not reference it, but I'll still search the project for the old name to be sure. No new test is strictly needed. An existing check that switching months yields 29, 30 or 31 day options and keeps the selected index would confirm nothing shifted.